Several test classes each carry their own copy of the same teardown, which resets the save to an empty one and refreshes the game data after every test. This is needed because the rebirth store's counts and unlocks are static. The challenge tests should share that reset instead of repeating it, so that one place decides how every such class starts clean.

Right now ChallengeTests implements IDisposable, and its Dispose sets GC.current to a new SaveData and calls BData.RefreshGameData. TableFixTests, PlayerTests, BanTests, TableTests and RestartTests each hold the same two lines. The store's state is static, so it outlives the xunit instance that dies with each test. A class that forgets this teardown leaks unlocks into later tests, and the copies can drift apart. I'm putting the reset in one abstract base, EmptySaveAfterEach, that implements System.IDisposable and lives next to StartTests. Each class then inherits from it. I prefer this to an xunit class fixture, because a fixture's teardown runs once per class, and this reset has to run after every test, as Dispose does now.

ChallengeTests becomes a subclass of the base, and its own Dispose goes away. Its existing facts should pass unchanged. Where a file no longer uses System, its using directive can go, but ChallengeTests still takes an Action parameter and needs to keep it. The base spells out CALMENO.SaveData in full, probably because of how the file it sits in resolves that namespace.